Several battle-scene cuts and effects go wrong today. Choosing an attack skill (for example 重斬撃 from the skill wheel) does not play that skill's own cut, so its cut-scene text is missing. The cell's blurred image keeps a fixed size when the cell switches to portrait. A particle clip with no colour setting plays nothing. Changing Para's blend type loses the shape it was set to. Each of these should behave as in the shipped game. Each should also be pinned by a battle-scene test, so that visual regressions show up without anyone playing through by eye.

The Para bug is the one I can trace most clearly. When its blend type changes, ParaController calls ResetCurrentMat, which picks the material for the new blend. It then assigns that material to rend.sharedMaterial and returns. The shape keyword and the colour were set on the previous material. The new one arrives with neither, so shape type 1 (the linear shape) falls back to the default as soon as the blend changes.

There are two ways to fix it. One is to copy keywords and _Color from the old material onto the new one. The other is to re-apply them from the controller's own state. I prefer the second. The controller already holds shapeType and color and already knows how to turn them into material state through ChangeShapeType. Copying keywords would tie the fix to whatever keywords the old material happened to carry, and it would break if a blend material defines its keywords differently. So after assigning the new material, I call ChangeShapeType and set _Color from the field. The order matters: the material has to be current before the shape is written onto it.

The other failures live in code outside this file, and those spots still need a look. For the attack skill, the action runs (the log should read 自分=>[重斬撃]), but the skill's own cut is probably not being chosen or started, so CutSceneText never shows 重斬撃. For the cell blur, the render buffers are probably allocated once at a fixed aspect and not rebuilt when isPortrait flips. For the particle clip, the playable behaviour probably returns early or throws when no colour setting is present, so the system is never simulated. The related field and title changes (the monument cut scene leaving only one Quick Volume, and the title cell being hidden when it has no sprite and a blur is set) probably share some of this blur and cut code.

There are edge cases to watch. A blur buffer rebuilt on an aspect change has to release the old one, not leak it. The particle clip must still drive the system's time when its curve or colour data is empty. The skill input is an analog combination (right trigger plus a stick direction), so the test must release those axes when it presses Decision.

The tests should pin the outcomes, not the internals. For the skill, I open the wheel after the first SlashHit1 sound, check that SkillName shows 重斬撃, confirm the choice, and check both ActionLog and CutSceneText. For the cell, I keep the existing check on the 10 gaussian weights summing to one. I extend it to read the blurred _MainTex from the EffectCell renderer's material: it should be 1024 by 750 by default and 1024 by 1500 once isPortrait is set to true. That is why the test's name changes.

For particles, I build the setup by hand rather than through a battle: a ParticleSystem under a ParticleController, a TimelineAsset with a ParticleEffectTrack bound to it, and a one-second ParticleEffectAsset clip with no colour set. After half a second, system.time should fall between 0.4 and 0.5. This needs the UnityEngine.Timeline import. For Para, I set shapeType 1, then blendType 1, and assert that the material is Custom/ParaMultiply and still has _TYPE_LINEAR enabled. The file's header comment should also list particles, the blur and para.